On the card, the down button skips hidden rows with no limit. If every row below the selection is hidden, it keeps walking toward the bottom of the sheet. Moving down should stop at the first row after the used rows, even when that row is hidden.

Today the down handler starts at the row below the active cell and advances while EntireRow.Hidden is true, with no bound. When the user hides everything below the selection, the only exit is running off the sheet. That probably means a very long walk to the row limit or an error. The up direction already stops at row one, so down needs a similar floor. I compute the last used row once from the active sheet's UsedRange.Rows.Count and only keep skipping while the candidate row is at or below it. This lands the cursor on the first row past the used area, hidden or not, which is a sensible place to type a new entry. UsedRange.Rows.Count equals the last used row only when the used range starts at row one, so that assumption still needs a look.

I also need to update the comment on the loop. The existing test covers up/down skipping, so I extend it and rename it. I select row 2, hide rows 3 through Worksheet.MaxRows, and click button2. The cursor should land on row 5, the row just after the fixture's used rows. This confirms the loop ends even though everything below is hidden.